When an inward clearing rejection is approved, its return is supposed to be posted to the instrument ledger automatically. This works for ordinary cheques. But when the cheque was entered under another clearing type, such as HighValue, the approved rejection is never posted: its entry waits in the auto-ledger queue indefinitely. The screen's posting run only picks up GeneralClearing entries, so these are never matched. Every approved inward rejection should be posted, whatever clearing type the cheque carries. Otherwise returned cheques and their charges go missing from the ledger.

Today FnBRS_sUpdChqRetReason reads the matching BRS_tIWClrEntry rows, including the instrument's ClrType (with a blank one turned into GeneralClearing). It then updates the rejection columns: RetStat "U" with RetBy/RetDt for the maker, or "A" with RetApprvdBy/RetApprvdDt for approval. On approval it queues one auto-ledger entry per row through objClr.FnQueueAutoLdgr. That entry carries the branch, the date key, "INWARD", the row's ClrType, the rejection type, and the instrument details. FNAutoLdgrPost selects queued entries by branch, clearing option, clearing type and purpose, with Posted = 'N'. So an entry queued as HighValue is only posted if something asks for HighValue.

The clearing type the inward rejection screen posts with is GeneralClearing. The queue key therefore has to match that, not the instrument's own type. As things stand, a HighValue cheque rejected and approved sits in BRS_tAutoLdgr untouched. The cheque's clearing type is a property of the instrument. For this posting it is the wrong dimension; what matters is the batch that drains the queue.

One alternative is to leave the queue key as the instrument's type and have the posting side loop over every clearing type. That would mean changing a shared routine, clsYrEndRoutine.FNAutoLdgrPost, and every screen that calls it, just to fix one producer. Another is to make the screen post per distinct ClrType. Both spread the change further than needed. Instead I queue with the literal "GeneralClearing", matching what the screen posts. That makes the ClrType column, and its COALESCE/NULLIF default, unnecessary in the SELECT, so I drop it. The summary comment should then say GeneralClearing is the clearing type used, "as the screen posts it", rather than the instrument's clearing type.

Edge cases: instruments with a blank ClrType were already defaulted to GeneralClearing, so nothing changes for them. GeneralClearing instruments behave exactly as before. Maker-stage saves ("U") queue nothing, as before. Entries already queued under another type by the old code will stay unposted. I probably want to check whether any exist and whether they need a one-off re-keying, but that is outside this function. The posting routine also now takes entries dated on or before the business date. So an approval queued on one day is still caught by a later run, which fits this fix, though it is a separate concern.

The rejection test should stop using a GeneralClearing cheque, since that case passes either way. The Inward fixture should insert the cheque with ClrType HighValue. Then the test should approve the rejection and assert that the return reaches the ledger: the queue entry is keyed GeneralClearing and ends up Posted "Y". That pins down that the instrument's own type no longer decides the queue key.